Skills such as Common Lore, Forbidden Lore, Linguistics, Scholastic Lore and Trade are always taken with a speciality in the rules. Today they count as specialist only when a speciality string or a speciality requirement is attached. They should always be treated as specialist skills, whatever data they were built from.

Right now `SkillBaseData.IsSpecialist` is true only when `Speciality` is non-empty or when `WithRequirementToGetSpeciality` is set. So a `SkillBaseData` for Common Lore, Forbidden Lore, Linguistics, Scholastic Lore or Trade created with only its type reports itself as non-specialist. Yet by the rules these skills always come with a field. Anything that uses `IsSpecialist` to decide whether to ask for a speciality probably treats them wrongly in that case.

The fix is a fixed array of these five `SkillType` values, checked inside `IsSpecialist` alongside the two existing conditions. The property is `[JsonIgnore]`, so serialization is unaffected. Other types keep the current behaviour, and `NONE`/Empty stays non-specialist.

I still need to check whether callers assume that a specialist skill has a non-null `Speciality`. Tests should pin down that each of these five types is specialist without a speciality, and that an ordinary type stays non-specialist.